The intercom constructors have misleading parameter names. IntercomButtonView and IntercomButtonPresenter take an IntercomPresenter but call it "model", and IntercomPresenter calls its tab pages "args". Readers easily mistake what is passed in. The names should say what each argument actually is, with no change in behaviour.

IntercomButtonView's constructor receives the parent IntercomPresenter under the name "model". It passes it straight to IntercomButtonPresenter, which also calls it "model" and then reads model.Model and model.ModelView from it. That reads as if a model held a model. IntercomPresenter has the same problem in a different form: its params TabPage[] is named "args", so the length check against _appendixes and the loop that adds each child view to its tab page hide what the array holds. I rename the presenter parameter to intercomPresenter in both the button view and the button presenter, and the tab array to tabPages.

This is purely a rename. Construction order, the PropertyChanged subscription that is never removed, and the ArgumentException thrown before any child is created all stay as they are. Every reference inside each constructor has to move with its parameter. Any caller passing these by named argument would probably break, so that still needs a look across the project. No new test is needed beyond existing behaviour still passing.